The activities-by-radio analytics report no longer matches the shared notification-class and time-frame types. Those types now name their members after what they stand for (Location, Telemetry, Minutes30, Hours2 and so on) instead of the old terse or legacy names. As a result the report probably does not build. Its legend titles and per-frame axis settings also refer to members that are gone. The report should build again and show each package series under its proper localized class name. Every time frame should keep its current axis scale and grid spacing. Clicking at the finest frame should still do nothing.

The report builds its series titles in a chain of comparisons: each packages-points collection maps to a localized NotifyClass name. Location packages use NavigationParameters, registration uses RegistrationData, system uses Statuses, telemetry uses Sensors, text messages use Messages and user packages use AccessList. The x-axis setup switches on TimeFrame.Value twice. The first switch picks an hour measure unit for Hour, Min30 and Min15 and a minute measure unit for Min10, Min5, Min3, Min2 and Min1. The second switch sets GridSpacing per frame. ForwardClick returns early at Min1, the finest frame.

The cause is the rename in the shared enums. Sibling code is moving to NotifyClass.RCM, DatePart.Week, DatePart.Day and TimeFrame.IsAuto, so this report has to follow. The old DatePart names were also misleading. Min30 got a grid spacing of 2 hours, Min15 got 1 hour and Hour got 4 hours. Min2, Min3, Min5 and Min10 got 5, 15, 30 and 45 minutes. So the names never described the frames, and the spacings did.

The notification classes map one to one by meaning: Location, Registration, System, Telemetry, TextMessages and OptionBoard. OptionBoard is also what the colour helper uses for user packages, so the legend text and colour will agree. For DatePart, I will rename by what each frame actually is, not by position in the old enum. The frame with 1-hour spacing becomes Hour, 2 hours becomes Hours2 and 4 hours becomes Hours4. On the minute side, Minute, Minutes5, Minutes15, Minutes30 and Minutes45 keep spacings of 1, 5, 15, 30 and 45. Each rename then leaves the behaviour untouched: the same frame keeps its measure unit and its spacing. I also considered keeping the old names through aliases. That would preserve the confusion and clash with the rest of the reports, which are being moved to the new names too.

One trap is the old Hour case. It sat in the hour-measure group with spacing 4, so a blind rename would keep Hour at 4. Under the new names, Hour has spacing 1 and Hours4 has spacing 4. I have to apply the mapping by meaning in both switches and keep them consistent with each other. The comment that gives example spacings needs updating as well, to name Hours2 and Minutes30. The ForwardClick guard moves to DatePart.Minute, since that is still the finest frame. Frames not listed in either switch fall through to the existing handling in this file, which I am not changing. That part probably still needs a look, to check that no new DatePart member, such as Week, lands somewhere unexpected.

Other files need similar work: the colour and legend helper (RCM), the data-overview and channels chart controls (Week instead of Year), the sandbox (Day) and the time-span chart (IsAuto). The data-overview and channels chart controls also add DateTime casts on SeriesPoint arguments and qualify Properties.Resources. I should check whether this report constructs SeriesPoints or uses Resources the same way and needs the same treatment.

A test should pin down a few things. For each DatePart the report handles, check the resulting MeasureUnit and GridSpacing: Hour 1, Hours2 2, Hours4 4 in hours, and Minute 1, Minutes5 5, Minutes15 15, Minutes30 30, Minutes45 45 in minutes. Check that each packages series gets the localized title of its matching NotifyClass. Check that ForwardClick at Minute leaves the period and frame unchanged.